In the Pacer, the three fields that hold the earliest moment a request may go out are named like counters: `_requests`, `_fullReads` and `_items`. They sit next to `_itemsBalance` and `_fullReadsBalance`, which really are counts, so code such as "`_items = Max(_items, NextUtcDay(now))`" reads as if it were changing a quantity. This slows anyone reviewing the pacing and quota logic and invites mistakes. The field names should make clear that each one is a "do not send before this time" mark. Behaviour must stay exactly as it is.

The Pacer keeps three DateTimeOffset fields, all starting at DateTimeOffset.MinValue. One is a general gate on every request. The second is an extra gate on full reads and the third an extra gate on writes. The method that returns the earliest allowed time takes the general value and raises it to the full-read or item value when the request class is FullRead or Write. The header-handling path pushes the item or full-read value out to the next UTC midnight when the remaining balance is zero or less, or when a quota refusal arrives. The backoff path pushes the general value out by a jittered delay. Every write goes through Max, so no pause ever gets shorter.

Nothing here is wrong. The problem is the names. `_items` and `_fullReads` read as amounts, and they are declared right beside `_itemsBalance` and `_fullReadsBalance`, which are amounts. A reader going through the refusal branch sees `SetItems(0, now)` and then `_items = Max(_items, ...)` and has to stop to work out that the first sets a count and the second sets a time. A suffix that says what the value means, `NotBefore`, clears that up. I prefer it to something like `Until` or `Deadline` because it matches how the earliest-time method uses the values: a request may go out once the clock reaches that time, not before.

I am keeping this a pure rename. I could also fold the three fields into a dictionary keyed by RequestClass, or give Pacer a small helper for the "Max with NextUtcDay" pattern, since it appears several times. Either would change the shape of the code and make a behaviour-neutral review harder. The Max calls, the `<= 0` checks, the early return on a quota refusal and the 0 to 25% jitter all stay exactly as they are. The `_itemsBalanceExpires` and `_fullReadsBalanceExpires` fields already say what they hold, so I leave them alone.

These are private fields, so the rename should stay inside this class. I still want to search the project for reflection or test helpers that read them by name, because a string-based lookup would break without a compiler error. In the same pass I am tidying a few unclear local names in the sync engine, such as the key-parsing variables. The reconcile check there moves to reading `.Known` on the FieldAcks result instead of `Item1`. I need to confirm that `Known` is the same value that `Item1` held, so the skip condition does not change.

Since behaviour should not move, the existing pacing tests are the main check. A test worth having, if none exists, covers three cases. A zero or negative item balance blocks writes until the next UTC midnight but does not block full reads. A full_reads policy refusal blocks full reads only. A backoff sets a general wait that a later, shorter backoff cannot reduce.